For the triangle-base pyramid, the program gives wrong or missing results for several input pairs. Knowing a and V, or a and A, yields a height that ignores the given value. Knowing a and alfa yields a wrong height. Knowing M and o prints nothing at all. All of these pairs should lead back to the same pyramid that solving from a and M gives, within rounding. For example, a=6 and M=4 gives ma=5.2, mo=4.77, o=5.63, alfa=56.98, A=58.53 and V=20.8. The M and o pair should also print the surface area, the volume and the other data.

In the triangle-base branch, each tipus computes the missing quantities from two known ones. The program measures the slant height as mo = sqrt(M² + 3a²/16), which is the same as sqrt(M² + (ma/2)²). It computes the edge as o = sqrt(a²/4 + mo²) and the face angle as alfa = atan(2M/ma). Cases 4 and 5 both set M with 24*ma/(a²·√3). That expression depends only on a, so the V given in case 4 and the A given in case 5 never reach the height. Case 6 holds only a break, so M and o produce no output. Case 7 computes M with Sin, which does not invert the Atan used for alfa everywhere else.

The fix is to derive each M by inverting the relation the program already uses, rather than bringing in a new geometric model. In case 4, V = Ta·M/3 gives M = 3V/Ta. In case 5, mo is already obtained from A, so M = sqrt(mo² − ma²/4) follows from the slant-height relation. In case 7, alfa = atan(2M/ma) gives M = tan(alfa)·ma/2. In case 6 I combine the two relations: o² = a²/4 + M² + 3a²/16 = M² + 7a²/16. That gives a = sqrt(16(o² − M²)/7). From a I compute ma, Ta, mo, alfa, A and V in the same order and with the same formulas as the neighbouring cases. Keeping every case on one convention is what makes the round trip from any pair land on the same pyramid.

Edge cases: in case 6, o smaller than M makes the root argument negative. In case 5, an A too small for the given a makes mo² − ma²/4 negative. Both give NaN rather than an error message. I am not adding validation here, but it probably deserves a later look. Every intermediate value is rounded to two decimals, so errors compound. Going back from rounded values like 20.8 or 56.98 will be close to the reference pyramid but not exact.

Case 6 needs its own output. It prints "A felszíne: {0}, a térfogata: {1}." followed by ma, Ta, mo, a and alfa. It leaves out M and o because those are the inputs. I should check that the labels stay in the name=value and colon forms that the other cases use, so the output can be read uniformly.

Tests should run the program with base 3 and each pair: a with V 20.8, a with A 58.53, M 4 with o 5.63, and a with alfa 56.98. Every printed value should match the a=6, M=4 reference within a small tolerance that allows for rounding drift. The direct a and M runs for both bases should match exactly. The tests should also confirm that too few values still produce the retry message, and that a base other than 3 or 4 is rejected.